When an enemy reaches the zone this script guards, nothing happens today, so the player never loses. An enemy crossing should end the level as a loss exactly once. It should show the right lost menu for normal play or for an online creative level, and play the loss sound one time.

Right now both Awake and OnTriggerEnter2D in EnemyCollisionWin have empty bodies. The fields the class already declares, audioSource, firstEnemyCrossed, playMusicOnce, LostGameMenu and pauseMenuOnlineCreative, are never used, so a crossing enemy has no effect. I'll cache the AudioSource in Awake rather than look it up on every trigger. In the trigger I return early unless the collider has the "Enemy" tag and no enemy has crossed yet. Several enemies can arrive in the same frame or one after another, and the loss should fire only once.

On the first crossing I set GameManager.IsLost. I then branch on OnlineCreativeMode.instance.isPlayingCreativeMode: online levels have their own pause menu that already tells the player the level was lost, and other levels get LostGameMenu. The playMusicOnce guard keeps the sound from replaying.

This probably needs an AudioSource on the same GameObject and a live OnlineCreativeMode instance, and I should check both. A test should show that a second enemy, or an object without the tag, does nothing. It should also show that each mode opens only its own menu.